Several ShellViewModel methods in the business-fortune, report-export and compatibility code use cryptic abbreviated local names. Examples are bd for a stroke breakdown, req and r for an export request and its result, and ca and cb for two charts. Readers have to trace each assignment to learn what a variable holds, which slows review and invites mistakes in code that is already dense with Japanese labels and domain terms. I want these locals to have descriptive names, consistent with the renaming being done across the other ShellViewModel parts. Behaviour, output text and method signatures must stay exactly the same.

The business section builds one display row per character. For each it calls StrokeBreakdownService.For and keeps the result in bd, then shows bd.Formula beside the stroke count and source label. The reading-lines builder does the same thing with another bd, joining the source label and formula with "／". The PDF export path builds a ReportExportRequest called req, awaits _exportPdf.ExecuteAsync into r, and writes r.Message and r.OutputPath into BusinessStatus and StatusMessage. ComputePair computes two charts named ca and cb and passes them to _engine.Analyze. None of these names says what it holds. The two-letter ones are the worst, because ca and cb could be misread as candidates or categories.

I am using plain descriptive names: breakdown, request, exportResult, chartA and chartB. For the export result I prefer exportResult over result, because the enclosing method already has a variable called result that holds the business reading, and its Input feeds CustomerName. Reusing that name would either fail to compile or make the code confusing. chartA and chartB follow the existing parameter names a and b, so the pairing with the two requests stays obvious. I am not extracting helpers or deduplicating the two breakdown loops, even though they are near-identical. That would change structure, and this task is purely about names.

Each variable is local to one scope, so the rename cannot leak. In the row and reading loops, breakdown is declared inside the foreach body, so the two uses do not clash. request sits inside the try block and has to be checked against any other request local in that method. A look at the surrounding code is needed to be sure nothing shadows it. The other ShellViewModel partials are being renamed in the same way, for example error, temporaryId, attempted, surnameReading and numbers. Those are separate files, so nothing else in this file has to change.

Since no behaviour changes, there is no new logic to test. Any existing tests should still pass untouched. If coverage is thin, a useful check is that the business character rows still carry the formula from StrokeBreakdownService. Another is that BusinessStatus is still the export message, a newline, and the output path. A third is that ComputePair still returns the analysis for the two charts in the a-then-b order.